When a deactivated tree node is reactivated under the same name, the search lists keep pointing at the old node object. A search for its name then returns a stale node instead of the live one. Search results after reactivation should return the same object that the tree and the id lookup return.

When an inserted node matches an inactive srcNode, the reactivation path reuses srcNode.id and hands over its children to the new object. It also replaces the entry in parent.nodes and in this.list. It does not touch this.charLists, which keeps one list per character of the lowercase name. Those lists still hold srcNode, so any search built on them returns the old, now-orphaned object. I'll loop over node.namelower. For each char, I'll find srcNode with IndexOf and overwrite that slot with node. That keeps its position, which is better than removing and re-adding it. The names match case-insensitively, so srcNode should sit in the same char lists. The i>=0 guard covers a list that doesn't hold it.

A repeated character makes the loop visit the same list twice. On the second pass IndexOf finds nothing, so the guard makes that harmless. The test should reactivate a node and assert that SearchNodes on its name returns exactly that new instance.